The Lab Quality Validation Results window still reports open and close events through the old usage-reporting helper in Infrastructure.Library.Utility. That helper takes a free-text label, so the Lab QA/QC module cannot be told apart from other modules in the usage data. It also logs its null-guard diagnostics at a logging level name that no longer matches the shared Common logging levels. The window should report its Opened and Closed events under the Lab QA/QC module, with the window name attached as detail. Its diagnostics should use the current informational logging level, the same as the other Lab Quality screens.

This results form does two things that are now out of step with the rest of the Lab QAQC code. When it loads and when it closes, it calls Infrastructure.Library.Utility.AnonymousUsageAPI.SendUserAction with two strings. One is the label "Lab Quality Control - Lab Quality Validation Results", which mixes module and window in one piece of text. The other is the action, "Opened" or "Closed". Separately, several guard clauses log at Common.LoggingLevel.Normal and then throw or return. These are SetupResultsTypes, SetupViolationAppearances, ShowColumnInResultsGrid and labQualityController_ViolationFound, and they fire when the controller, the data grid, a column name, the event or the violating row is null.

The reporting API in Core takes a module value, the action, and a string dictionary of details. The QAQC reference dialog and the template editor and assessment screens are switching to it. They pass Core.AnonymousUsageAPI.Module.LabQAQC and put the old label under a "Window" key. I'll do the same here, so each event keeps its human-readable window name but now sits under a module the usage backend can group by. I'm leaving the action strings "Opened" and "Closed" unchanged, so existing reports on those actions still line up.

For logging, the template code is moving from LoggingLevel.VERBOSE to LoggingLevel.Verbose. That points to the level names being renamed in Common. Normal should probably become Information, since these messages are diagnostic notes about an unexpected null state rather than verbose tracing. I want to check that Information exists in Common.LoggingLevel and that nothing else in this file still uses Normal. I'm keeping the message text and the control flow as they are: SetupResultsTypes still throws after logging, and the other guards still return.

I'll write the dictionary inline with a fully qualified System.Collections.Generic.Dictionary, as the other call sites do. That avoids adding a using to this older file and keeps every call site looking the same. A shared helper for the window name is possible, but four screens each with one window doesn't justify it. The close event sits in an else branch of a closing handler, so it still fires only on the path it fired on before. The open event still fires after tabControl1.SelectedIndex is reset.

The project must reference Core and be able to see the Module enum. Any remaining calls to the old utility in the QualityAC GUI need the same change, including the ones in the parts of the template file I haven't covered yet. A test should assert that opening and closing this window sends the LabQAQC module with a "Window" entry equal to the existing label and an action of "Opened" or "Closed". The UI makes this hard to unit-test, so a check that the project compiles and a manual check of the captured usage events may have to do.